In the window for buying a train, where the player picks the number of cars and the colour, the price text (item 11) overflows past the bottom of the frame. The window should be tall enough that the price sits fully inside it, so the buy screen looks right.

The window for m_iWndBuyTrainPrm is created with a fixed height of 100 (flagged with 0x2000, like the other sizes in this file). The comment lays out the window: rows 0–3 hold cars and the R, G, B values, rows 4 and 5 are decide and cancel, 6 is the colour sample and 11 is the price. The width is already built from its parts as 6 * 13 + 4. The height was just a round number, and it is too small once the price string sits below the rows. I'll derive the height from the layout instead: four rows of 12, a gap of 2, the price at 13 half-width characters of 6 each, and a margin of 2. That way the reason for the number is written into the expression. I'll also note the 13-character width in the comment.

I still need to check where text 11 is actually placed, so that this sum really covers its offset. A test should open the window through the menu, with m_bBuyTrainPrm set to 1. It should then assert that text 11's X plus its V, read from TUW_Text, is no more than the window's V. I'm reading V as the window's height in this toolkit, but that is worth confirming.